Save and Send with Wrench hides failures. If uploading the saved mail fails, the user is told nothing. A failed reconnect with a bad config path can still be treated as a success. After a document is added, the caller never learns the new document's geno key. Each of these should be reported or exposed correctly.

When a saved mail still needs uploading, the code calls UploadNeeded and stores the result in iRetVal, but never checks it. If the file has vanished or the server rejects it, the user only sees "Document is added successfully" and assumes the mail is in Wrench. I will show a warning when iRetVal is not 1. The text will start with "Failed to upload the mail to Wrench :" followed by sErrMsg, so the message names the file. A test should delete the mail file right after the success message and expect two messages in that order. In the branch that rebuilds Tools and cWrenchConnection, isSucceed is probably left over from earlier. I will set it to false first, so only a real reconnect can turn it true and a missing configuration file reaches the user.

After the document is added, iGeno_key holds the new document's key, but iDefCorrGeno_Key is not updated. That field probably feeds rGenoKey, which callers read. I will assign it in the success path only, not when adding fails. The existing save test can then assert rGenoKey equals the new key, "11". The other entry points' reconnect handling also needs checking, so that each reports a missing configuration once.